In the viewer's settings dialog, the code that reads and sets the "show balloons on new image load" checkbox wraps `chb_BalloonVisible` in explicit CheckBox casts. These casts add noise and obscure a simple property access. The checkbox should be accessed directly, with behaviour left unchanged.

Right now the constructor sets `IsChecked` to true when `CurrentVariable.GetInstance.BalloonVisibleFlg` equals `BALLOON_VISIBLE_FLG.VISIBLE`. The apply path reads `IsChecked.Value` to choose between the visible and hidden flag values. Both places go through `((CheckBox)this.see_SetEtc.chb_BalloonVisible)`. Since `IsChecked` is accessed directly off the casted value, `chb_BalloonVisible` is probably already declared as a CheckBox, or a type exposing `IsChecked`, on the `see_SetEtc` control. If so, the cast does nothing except make the code harder to read. I'll confirm the field's declared type before removing the cast.

I'm only removing the cast at these two spots and keeping the surrounding logic as it is. That includes the `.Value` access on the nullable `IsChecked` and the 1/0 flag convention. A test should check that the box starts checked when the stored flag is visible, and that applying with the box checked or unchecked saves the visible or hidden flag respectively.